Several test projects each build their own throwaway local HTTP endpoint for feeds and update checks. Some use a podcast-specific feed server, and others copy-paste port probing with raw listeners. The tests should share one general-purpose local web server, so they stop duplicating this plumbing and behave consistently.

The subscription tests hold a private FeedServer field, and other podcast tests create one per test. Elsewhere, the services, publishing and Light view-model tests each probe a free port with a TcpListener and then run an HttpListener by hand. The feed server is named for feeds, and it also carries an Rss helper that only the library tests use. That makes it a poor base for the update-check servers or a phone app fake. So I am moving to one shared WebServer in a common LanviRo.Tests namespace. It exposes BaseUri, Add and a static FreePort, and a phone fake can derive from it.

In this file the change is small. I add the using directive and change the field type to WebServer. The existing Add and BaseUri calls should keep compiling, so it is worth checking that the Add signature still fits the feed content here. The Rss builder moves into the library tests as a private helper. The test project probably needs a reference to the shared test assembly. The existing subscription assertions stay as they are and should still pass against the new server.